When a new king takes the throne, his brothers and sisters are only handled on one of the two succession paths. On the path that goes through the `else` branch, they get the former-prince title and adult siblings leave the royal house. On the other path, nothing happens to them: they keep their old job, and adult siblings stay in the royal house alongside the new king. Siblings should be treated the same way whichever path the succession takes. A nearby comment also misstates whether removing the king touches the profile's stored list, and it should be corrected.

Right now the block that collects the king's siblings sits inside the `else` branch, right after `Data.ChangeNewHouse(royalHouse, false, false)`. It reads `Data.Profile.Brothers` and, if that is null, falls back to the previous king's `Children`. It then drops the king's own id, sets each found sibling's `CurrentJob` to `KingChildOld`, and moves living adults whose `HomeArea` equals `royalHouse` into `WorldData.FreeHouse` when that house is enabled. Because all of this is nested under `else`, the other branch never gets any of it. That is why siblings keep their old job and can stay in the royal house on that path.

The fix is to close the `else` right after the house change and run the sibling block after the whole if/else. I prefer this to copying the block into the first branch, because a copy would drift out of step. The logic itself stays the same. The null fallback still needs `BeforeHumanId` to be nonzero and the profile to be found, and if both lists are missing the block does nothing. A missing `HumanData` is skipped. Dead or underage siblings still get the job title but are not moved. If no free house is enabled, nobody moves.

The old comment says `RemoveAll` changes the profile's own list for good. I think `Brothers` and `Children` both build a fresh list on each read, which would make that comment wrong. I still need to check that against the profile class before rewriting the comment. A test should run a succession through the first branch and check three things: siblings get `KingChildOld`, eligible adults are rehoused when a free house exists, and the king himself is untouched. It should also check that reading the profile's sibling list again afterward still returns the king.